When an analytics dataset has a template applied, the template makes a new device dataset in the workspace, but the analytics dataset keeps talking to the old one. Its DatasetParameters still reflect the original device dataset, so values from the template, such as dwell time, are not visible. Processing-finished, can-acquire and setup-hint notifications also stay tied to the discarded dataset, so setting up and acquiring after applying a template raises no processing events. After a template is applied, parameters, events and results should all follow the template's device dataset, and the old one should stop feeding this dataset.

Right now the constructor wires everything to this.fdiDataset once. It adds lambdas that forward CanAcquireChanged, CanAcquireHintChanged and SetupHintChanged. It subscribes AcquisitionReporter_StateChanged and AcquisitionReporterOnDescriptionChanged on the acquisition reporter, and Results_ChannelListChanged and Results_ImageResultAvailable on the results. When the FDI has dataset parameters, it also builds DatasetParameters from this.fdiDataset.Parameters, and that property is get-only. The template path replaces this.fdiDataset with a fresh dataset from CreateDataset and stamps it with the layer Guid, but it never rewires anything. So the new device dataset has no listeners, and DatasetParameters still wraps the old parameters. That matches the symptom: the template's dwell time is not reflected, and acquisitions on the new dataset never surface results. I think ProcessingFinished probably comes through the reporter's state changes, but I should confirm that.

The cause is simply that the wiring lives only in the constructor. I'll move all device-dataset wiring into one method that takes the previous dataset. The constructor calls it with null. The template path captures the old reference, assigns the new dataset, and then calls it with the old one. Keeping both call sites on the same method means the set of subscriptions can't drift between the two places.

Unsubscribing needs stable delegates. The anonymous lambdas in the constructor can't be removed, so I'll turn them into named handlers. FdiDataset_CanAcquireChanged forwards both CanAcquireChanged and CanAcquireHintChanged, as the constructor's lambdas do today, and FdiDataset_SetupHintChanged forwards the setup hint. The reporter and results handlers are already methods, so they can be removed as they are. If the old subscriptions stayed, the discarded dataset could still raise CanAcquireChanged or ImageResultAvailable into this object. It could also keep this object alive longer than it should.

DatasetParameters has to become privately settable so the wrapper can be rebuilt around the new dataset's parameters. It is still only set when HasDatasetParameters is true, the same condition as before. Consumers that cached the old DatasetParameters instance will still hold the stale wrapper. That is worth checking, but there is no change notification for the property today, and I won't add one here.

The analyticsLayerData hook, the calibration and export-location hooks, and the aspect-ratio hook stay in the constructor. They don't depend on the device dataset. The order in the template path matters. I rewire right after assigning the new dataset and before writing ExternalDatasetId, SegmentationSettingsName and FdiDatasetId. The existing CanAcquireChanged raise at the end still tells listeners to re-read CanAcquire against the new dataset.

The template test should pin down two things. After applying the template, target.DatasetParameters.DwellTime reads the template's 2e-5, which shows the wrapper follows the new device dataset. And subscribing to ProcessingFinished, calling Setup and then Acquire with an origin position raises it at least once, which shows the reporter and results events come from the new dataset. The existing assertions about the new id and the device dwell time should keep passing unchanged.